Several config tables in ConfigManager each have their own hand-written wrapper class: the equipment main table (also used for the Dragon Knight bag), world boss, world encounter and festival visit. These wrappers only hold rows of a single record type and look them up, so the same code is repeated for every table. Any fix or new feature has to be made in each of them. I want these tables to use one shared, typed table abstraction. Behaviour should stay the same for callers, including the per-bag lookup for equipment.

Right now ConfigManager declares DB_EquipmentMain and DB_DragonKnightEquipmentMain as ConfigEquipmentMain, and DB_WorldBoss, DB_WorldEncount and DB_FestivalVisit as their own Config* classes. GetEquipmentMain picks between the two equipment instances by checking whether bagType is BagType.DragonKnight. Each of these classes probably just wraps a collection of one row type (ConfigEquipmentMainInfo, WorldBossStaticInfo, WorldEncounterData, FestivalVisitInfo) and offers lookup plus loading. That is duplicated boilerplate.

I'll type these fields as a generic ConfigTable<T> keyed on the row type. GetEquipmentMain keeps its bagType check unchanged and only gets the new return type. I'm leaving the other tables nearby, such as ConfigItems, ConfigArtifact, ConfigGameConfig and ConfigAllianceBuildings, alone for now. They may carry table-specific helpers that a plain generic can't express, and moving only the simple row-lookup tables keeps the step small. I could have made each old class subclass the generic instead. But if these classes add nothing, keeping them alive just keeps extra types around.

Other work follows from this. Every caller of the old class-specific methods has to be checked against ConfigTable's API and renamed wherever the method names differ. The loader that fills these fields needs to build ConfigTable instances of the right row type. The old wrapper classes can probably be deleted once nothing refers to them. Tests should cover two things. First, GetEquipmentMain should return the Dragon Knight table for BagType.DragonKnight and the normal table for other bag types. Second, lookups on each migrated table should return the same rows as before, including what happens when an id is missing.